When the web service proxy generated from a WSDL fails to compile, the sender returned for it quietly does nothing. Send reports success even though no message goes out. Callers need Send to return false in that case. Separately, the WebClient and stream used to read the WSDL are never disposed.

Right now the code builds a WebClient, opens a stream to wsdlUrl and reads the ServiceDescription, and it never disposes either object. If compilation reports errors (result.Errors.HasErrors), the delegate is set to an empty lambda. Send then runs it without trouble and probably reports success, so a caller cannot tell that nothing was delivered. A missing method name already makes Send return false, so a broken proxy should behave the same way. The simplest way to get there is to have the delegate throw an InvalidOperationException saying the proxy did not compile. I expect Send to catch that and return false, but I still need to confirm this in the Send wrapper. Throwing at construction time would be the other option, but it would change how the factory behaves and how it caches senders.

For the reading part, I'll wrap the client and the stream in using blocks and assign description inside them. A test can produce a proxy that will not compile by renaming the service to "System" in a copy of the WSDL saved to a local file. It should check that Send returns false and that the service receives nothing new.